When 様式第四 is saved, 単位数単価 is supposed to be the unit price for the provider's 級地区分, taken from the 地域区分 rates. Today the stored price has nothing to do with the provider's 級地区分: it depends only on how the 地域区分 table's columns are named. Providers in 6級地, 7級地 or その他 can never get their own price. This puts a wrong unit price on the claim form. Each provider should get the 地域区分 rate for its 級地区分, for every category from 1級地 through 7級地 and その他. The sibling forms 様式第八 and 様式第九 should behave the same way.

Today, once DT6 has rows and DT7's 級地区分 matches 利用者登録.txt級地区分, the code runs a Do loop from i = 1. Each pass looks at one category and writes 単位数単価 from the DT6 column of that name. The guard on each branch, though, is a column-name test: DT6.Columns(1).ColumnName for 1, 3, 4, 6, 7 and その他, and DT6.Columns(2).ColumnName for 2 and 5. Column names are fixed by the query, so these guards are constant. If the second and third columns are 1級地 and 2級地, the i = 1 and i = 2 branches both pass every time. The later write wins, so the 2級地 price is stored whatever the provider actually is. Loop Until i > 5 also stops the loop before i reaches 6, 7 or 8, so those three branches never run.

The root cause is that the guards test the wrong thing. The category that should pick the price is the provider's 級地区分, which DT7(0).Item("級地区分") already holds; the enclosing If reads it. I will make each branch compare DT7(0).Item("級地区分").ToString with that branch's name, 1級地 through 7級地 and その他. I will also move the loop's end to i > 8 so all eight branches can run. Since the names are distinct, at most one branch fires, and that branch writes the column matching the provider. I will rewrite the comment above the loop so it no longer describes the last-branch-wins behaviour.

A shorter fix would read DT6.Rows(0).Item(DT7(0).Item("級地区分").ToString) directly and drop the loop. I am keeping the existing per-branch shape, with each name spelled out, instead. It keeps the edit small. A 級地区分 outside the eight names then simply writes nothing, rather than raising an error on a missing column. It also matches how I am fixing the sibling modules.

Those sibling modules have the same flaw and need the same fix. 様式第九保存 tests DT8.Columns(1).ColumnName; it should test DT1(0)("級地区分") instead. Its last branch also spells the category "その地", which should be "その他". 様式第八保存 tests tableKB2.Columns(1).ColumnName and should test Table4a(0)("級地区分"). In that module an empty Table4a would now also throw, and the comment there should say so alongside tableKB2.

Some edge cases remain. If 級地区分 is blank or an unexpected string, no branch fires and 単位数単価 keeps whatever value it had. The DT6 column named by the matching branch must exist, or Item throws. Each branch adds a parameter to cm. Before, two branches could run in a single save, and I still need to look at whether the parameters are cleared between executions. After this fix only one branch executes per save, which lowers that risk, but it should be confirmed. Any whitespace or full-width variation in the stored 級地区分 would silently miss every branch; that is probably not the case, but it is worth checking against real data.

A test should save 様式第四 for providers in each of the eight categories and check that 単位数単価 equals that category's DT6 value. It should pay particular attention to 6級地, 7級地 and その他, which were unreachable before, and to a 1級地 provider, who previously got the 2級地 price. An unknown 級地区分 should leave the value unchanged. Matching checks belong on 様式第八 and 様式第九 for 単位数単価保険分, including その他 on 様式第九.